An I/O box that only starts answering after the modules have started never gets set up. It receives no configuration and none of its output commands, so it stays dead until the modules are restarted. A box that comes online late should be picked up automatically and driven like any other box.

At present ErcCoreService builds its modules when the modules start, and each module drives whichever boxes it knows of at that moment. Nothing in the service reacts when _udpBoxManager finds a box later on. A box that answers late is never configured, and commands such as SetHigh on an output mapped to it never reach it. My fix is to subscribe to _udpBoxManager.BoxDiscovered in the constructor. For each hardware id that comes in, every running module gets a chance through module.HandleDiscoveredDevice. The module that names that hardware id can then attach its driver, and the others ignore it. I'd rather keep the matching inside the modules than have the service look up device ids, because the modules already own the link from device to hardware.

The event fires from the box manager's thread, so I take _sync. That stops the loop from colliding with a start or stop that is rebuilding _modules. When no modules are running the loop does nothing. The module-side HandleDiscoveredDevice still has to be written, and the service also takes on the IControlEventService interface. My test starts the modules first, then brings up an ErcBoxStandIn with hardware id IO01. It checks that the box acknowledges a Configuration message and then a Command message after SetHigh is sent to Lamp.